The directional preview input checks are cluttered. Every comparison against the gamepad sticks (left and right, X and Y) wraps the stick reading in an explicit float cast. This happens in the per-tick check and again in the delayed re-check that runs before resetting to neutral. It makes long conditions harder to read and maintain, and the two copies are easy to let drift apart. I want those comparisons written directly against the stick controls. Behaviour must stay exactly the same: the same thresholds, the same direction priority and the same neutral fallback.

When `Constants.Tic` is set, the preview takes `InputManager.ActiveDevice` and picks a direction. It checks in order: left, right, down/negative vertical, up. Each check combines the keyboard axis at a 0.2 threshold with either stick at a 0.4 threshold, and the chosen direction is passed to `activate` with 1 to 4. If no direction is held, a delayed path runs the same chain again before falling back to `activate(0)`. That delay is 0.3 s according to its comment. In both chains every `device.LeftStickX`, `RightStickX`, `LeftStickY` and `RightStickY` read is written as `(float)device...`.

The casts add noise to every condition. The stick controls are probably usable as floats directly, through an implicit conversion or comparison operators on the control type. So I plan to drop the cast and compare the controls against the literals as they are. I will not introduce a helper or restructure the duplicated chain here. Keeping the edit mechanical means the control flow, thresholds and ordering stay visibly untouched, and review stays trivial. Deduplicating the two chains is worth doing, but it is a separate change.

The risk is overload resolution. Without the cast, `device.LeftStickX < -0.4f` has to resolve to something that compiles and means the same thing. Before trusting it, I need to look at the stick control type. If it converts implicitly to float, the result is identical. If it defines its own comparison operators, I need to confirm they compare the same value that the cast produced. If it converts to more than one numeric type, the comparison could be ambiguous or pick a different conversion. I have to update both chains in the same way, so the tick path and the delayed re-read stay in agreement.

A test should hold stick values just beyond ±0.4 on each axis, on both sticks, and confirm the matching index is activated. Values just inside the threshold should fall through, to neutral on the delayed path. It should also pin down priority: a horizontal input beats a vertical one, and a negative direction beats a positive one on the same axis. Keyboard-only input at the 0.2 threshold should still work unchanged.